The mod loader's load-order file and its dependency handling have no tests. Only the mod guide's heading anchors are checked today, so a regression in how the mods folder's order file is read, written or migrated from the old plain-text enabled list, or in how mods are sorted by their requirements, would go unnoticed until a player's mod setup broke. Please add automated coverage for reading and writing the order file, migrating the old list, dependency-based sorting (including cycles) and the dependency problems reported to users, with the exact messages they see.

Right now the test file only checks the mod guide, confirming that duplicate headings get anchors like "setup" and "setup-1". The load-order and dependency code sits beside it with nothing asserting its behaviour. That code touches user files on disk and decides what order mods load in, so a silent change there is costly. I want tests that describe the intended behaviour closely enough that a refactor cannot quietly change it.

For ModLoadOrder, I need a real directory because Read and Write work on a mods folder path. I'll create a temp subdirectory per test instance and delete it recursively in Dispose, which makes the class sealed and IDisposable. An in-memory fake would not exercise the file naming or the legacy rename, and those are the parts most likely to go wrong. The round-trip test writes a small TOML file by hand with a comment, enabled and order arrays, and a pins table. I'll assert three things I expect from the reader. Enabled should come back in the order of the overall list, not the order written. A folder name like "../escape" should never reach Enabled. A pin key such as "/Sounds/BGM01.ogg" should be normalised to "sounds/bgm01.ogg". After that I'll register a new mod, unregister one, write, and read again. The expectation is that the new mod lands at the end of both lists, the removed one vanishes from both, "old-mod" stays in the order even though it is not enabled, and the pin survives.

The legacy path gets its own test. A plain-text file named by LegacyFilename, with a comment line and one mod per line, should read as the enabled list. After a Write, it should no longer exist under its old name. It should exist under MigratedLegacyFilename, and a fresh Read should still give the same enabled mods from the new file. This covers the user who upgrades without ever touching their mods folder.

For ModDependencies I'll build ModInstall objects with inline ModMetadata through a small helper, so no files are needed. The sort test mixes a versioned requirement ("lib >= 1.2" against an installed "1.10") with a soft After edge. It expects lib, app, skin, then the unrelated "other" staying last, in both Order and Enabled. Using 1.10 against 1.2 quietly pins numeric rather than string version comparison. A second Sort on the already sorted list should return false, so callers can tell whether anything moved, and Check should report nothing.

For cycles, "a" comes after "b" while "b" requires "a". Sort should return false, name the cycle as "a -> b", and leave the order untouched instead of applying a partial reorder. I'm asserting the exact cycle string because it is what the user reads.

The Check test covers the three failure kinds in one mod: a requirement that isn't installed, one that is installed but disabled, and one whose installed version 1.9 is below the required 2.0. I'll assert the messages verbatim and in order, and that every problem is attributed to "app". These strings are user-facing, so freezing them is deliberate. No production code needs to change. If any of these expectations fail against the current implementation, that is a bug to look into separately, not something to loosen the test around.